The tab skin drawing code is hard to read. Its two size constants have vague names (one is literally "TabRectTabLeftStuff"), and the left cap's source rectangle uses a bare 5 instead of the shared cap width. I want the names to say what they measure and the magic number gone, so the slicing can be understood and adjusted safely. Rendering must not change.

TabSkinDrawer cuts a skin bitmap into three pieces. TabRect (25) is both the side length of one square slice and the drawn height. TabRectTabLeftStuff (5) is how wide the left and right caps are. leftSrc takes the first 5 pixels of the first slice, middleSrc takes the whole second slice at x 25, and rightSrc takes the last 5 pixels of the third slice at 3*25-5. In Draw, the left and right caps are drawn 5 wide at the edges, and the middle is stretched to fill w minus twice the cap width. All destination heights are TabRect. The logic is fine. The problem is naming: TabRect reads like a rectangle, not a size. The other name says nothing. And leftSrc hardcodes 5, so changing the cap width would quietly leave the left source out of sync.

I'll rename the constants to say what they are, the size of one slice and the width of a cap. I'll also make leftSrc use the cap constant. I considered separate left and right cap constants, but both caps are the same width and the drawing assumes that when it subtracts 2 * cap for the middle, so one constant is honest. The constants are private, so nothing outside this class needs to change. Because every value stays the same, the check is that tabs in each TabState render exactly as they do now.